The property-grid editors and converters in FrontendUI.WPF.Editors still fetch their "float" and "int" labels through the old resource-binding lookup. The rest of the UI is moving to the application localization service. These labels should come from that same service, so that they follow the active language like every other localized string and the old lookup can be retired.

Both static `Rest()` methods in this file, one on the editor and one on the converter, refresh the cached `_float` and `_int` strings by calling `ResourceBinding.FindResoure("float")` and `ResourceBinding.FindResoure("int")`. Sibling editors and controls are switching to `AppLocalizationService.GetLang` from `Apps.Localization`, using the same keys. Leaving this file on the old path would split label lookup across two mechanisms, so I'll swap all four call sites and keep the keys unchanged. The fields are still only repopulated when `Rest()` is called.

The imports need adjusting. I'll add `Apps.Localization`. The namespace import of `Frontend.Base.Utility.Resource` becomes a `using static`, matching the sibling editor that gets the same treatment. `Mvvm.Async` seems to be unused here, so it can go, but I'll check that the file still compiles without it. One thing to check is whether `GetLang` behaves the same as `FindResoure` when a key is missing. A test should confirm that after `Rest()` both fields hold the localized "float" and "int" text for the current language, and that they update when the language changes and `Rest()` runs again.